Results files don't parse back reliably. A trace saved in the Z-to-A direction inside its route folder gets classified as A-to-Z. On non-Windows systems, paths built with Path.Combine aren't split into job, route and cable at all. The settings ini path is wrong because the assembly code base is a URI. This settings code also still uses its own direction enum and item-type names, which differ from the ones in the test-data layer. Filenames should round-trip: build a path, parse it back, and get the same locations, route, cable, fiber info and direction.

When no route is passed in, GetRouteCableDirectionFromFile takes it from the folder. It calls GetRouteFromPath(sFolder, out loc2Path, out loc2Path), so both outputs land in loc2Path and loc1Path keeps its starting value. The direction check then compares the file's loc1/loc2 against a route end that was never filled in. Take "Vault-Hub" in a "Hub_Pole7.rte" folder. It should stay Z to A because its far end matches the folder's A end. Instead the second test (loc2 != loc1Path && loc1 != loc2Path) passes and flips it to A to Z. The fix is to fill loc1Path and loc2Path separately.

Parsing the parts has its own problem. GetItemFromFilename splits only on a backslash, so on a system whose separator is '/' the whole path stays one part and no ".job", ".rte" or ".cbl" suffix is found. I'll split on both '\\' and Path.DirectorySeparatorChar, so Windows-style strings still parse and Path.Combine output works too. GetSettingsFilename runs Path.GetDirectoryName on asm.CodeBase, which is a "file:" URI and not a local path. Converting it with new Uri(...).LocalPath first gives a real directory. In GetFiberInfoFromFile the minimum length for the type-plus-wavelength suffix is built from minNumPlaces. It should be minTypeLength + minWaveLength, since that suffix holds only the type letter and the wavelength digits.

On types: the TestData code is moving to TestDirections.AToZ/ZToA and ResultsItemType.None. This file still uses DirectionSetting.AtoZ/ZtoA and ResultsItemType.Root. I'll switch everything here to TestDirections. That covers CreateFilenameBase, the GetFilenameBase overloads, ParseFilename, the IsAtoZ/Direction properties and the indexed direction setting. I'll also use Drive in place of Root in IsDrive and IsDirectory, and CFAppSettings.FileTypes.INI. I could keep a mapping between two enums, but one shared type avoids conversions at every boundary.

The location outputs of GetResultsPathFromFile, GetRouteFromPath and GetRouteCableDirectionFromFile become ref instead of out, so callers pass initialized strings. The methods still reset or assign every value, so nothing stale leaks through, and ref parameters can still go to the inner out calls. Each caller here, namely ParseFile, ParseFilename, GetResultsPathFromFile and GetRouteCableDirectionFromFile, has to change to match. Callers in other assemblies probably need the same edit and still need a look. I'm adding two-argument conveniences, GetLocationFromRoute(route, ref, ref) and GetRouteFromLocation(loc1, loc2), with the usual false/true flags. I'm also adding CreateFilename overloads that take an IInstrumentLocation, so callers don't rebuild the path and base themselves.

Other code needs some helpers here too: AppDir/RulesDir, GetResultKeyExtension mapping Job/Route/Cable to their delimiters, and the IsFolder, IsFiber, IsFileOPM, IsImage and IsSpecialDirectory predicates. IsImage covers Image, ImageAZ and ImageZA. A receive-side fiber number setting, FiberNumberSettingRX, is created next to the existing one with the same helper and default.

Tests should build a trace path from drive, folder, job, route "Hub_Pole7" and cable "C12" with Path.Combine. Then they check three things. GetResultsPathFromFile returns the job, route, both locations and the cable. ParseFilename returns the locations, the "Hub-Pole7" route, cable, fiber number "007", type "S", wavelength "15", the ".sor" extension and AToZ. Built with ZToA, the name starts "Pole7-Hub-C12_" and parses as ZToA with route "Hub-Pole7". A "Vault-Hub" file in the same folder must also come out ZToA, which is the case the old loc2Path mix-up got wrong.